The Automacao code still sits under the old EvnoLia.DordaRix namespaces while the product is now AdaptiveERP. Move the whole module, including this replication-monitoring form, to EvnoLia.AdaptiveERP so names match the product and the project keeps compiling.

FormConsultaMonitoramentoReplicacao is declared in EvnoLia.DordaRix.Automacao. It imports EvnoLia.DordaRix.Automacao.Util and EvnoLia.DordaRix.Automacao.Server, along with the EvnoLia.PelvaLio namespaces and DevExpress. The Util value classes such as AlteracaoPrecoProgramado are moving to EvnoLia.AdaptiveERP.Automacao.Util, and the other forms such as FormEntradaTrocaNumerario are moving to EvnoLia.AdaptiveERP.Automacao. Once they move, this form's old usings stop resolving, and FormBase would no longer be in the same namespace. So I move this form's namespace and its two DordaRix usings together with the rest. The PelvaLio imports stay as they are, since they belong to another library.

A partial alias or forwarding namespace would leave the split in place, so a plain rename is cleaner. The .Designer.cs partial for this form has to move as well, or the partial class breaks into two types. I also need to check resx or serialization references that carry namespace-qualified names. A full build is the real test, plus checking that the form still opens.